Three admin pages (the reports list, the email reports list and the sharing-people page) each carry their own copy of the same per-session delete-token logic. The permissions page even reaches into the sharing-people page's class to fetch its token. I'd like one shared way for any page to get its delete token, so the copies can't drift apart. Delete links and delete handling should keep working exactly as they do now, including for sessions that are already open.

Today frmReports, frmEmailReports and frmSharingPeople each define a GetDeleteToken method. It reads a page-specific Session entry ("frmReportsDeleteToken", "frmEmailReportsDeleteToken", "frmSharingPeopleDeleteToken"), creates a GUID in "N" format if the entry is empty, and returns it. The two report pages keep it private. frmSharingPeople makes it public static and uses HttpContext.Current.Session, only because frmSharingPermissions builds its delete redirect URL and calls frmSharingPeople.GetDeleteToken(). Apart from how they reach the Session, the bodies differ only in the key, so the key prefix should become a parameter.

I'll add one public static GetDeleteToken(string page) in the shared class in HelperClasses. It uses HttpContext.Current.Session so it can run from any page, and stores under page + "DeleteToken". Those pages can probably call it unqualified already, so the cross-page reference in frmSharingPermissions goes away. Passing "frmReports", "frmEmailReports" and "frmSharingPeople" yields exactly the old keys, so tokens already in live sessions still match.

The link builder and the check on each page must pass the same string, and the three copies have to be deleted. A test should confirm that repeated calls in one session return the same token, that different page names give different tokens, that the stored key equals the old one, and that a request with a wrong or missing tok still redirects without deleting.